Several UI test classes each carry their own private copies of the same small helpers: reading a private field by reflection, invoking a private method by reflection, and polling the open forms until a matching window appears. The copies have drifted apart. One returns the invoked method's result and another discards it. One window wait throws a timeout and another fails an assertion. Any fix to one copy has to be repeated by hand in the others. I want one shared set of these helpers that every test class uses, with no change to what the tests check.

In this test class, the journal and graph tests reach into private state through three private helpers. `Field<T>` looks up a non-public instance field and casts its value. `Call` finds a non-public instance method and invokes it, returning whatever it returns. `WaitForForm` asks the UI thread up to 100 times for an open form that matches a predicate, sleeping 100 ms between tries, and throws a `TimeoutException` with "No such window opened." if none appears. The sleep in that loop is the only reason the file imports `System.Threading`.

The need is duplication. The same helpers exist in the sleep schedule tests, the capture tests and the wake tests, and they are not identical. The sleep tests' `Call` returns void, while this class's `Call` returns object. The capture tests wait for a window through a ten-second `WaitFor` loop and fail with `Assert.True`, not an exception. The wake tests make `Field` internal so other classes can borrow it. `TestHost` is already the shared entry point for `Ui`, `UiAsync` and `Start`, so it is the natural home for `Field`, `Call` and `WaitForForm`. I could instead pick one test class's helpers and have the others call into it, as the internal `WakeTests.Field` already invites. That ties unrelated test classes together through a class whose purpose is wake tests, so I'd rather put the helpers on the host everyone already depends on.

For the shared versions, `Call` should return object. Callers that ignore the result still compile, and nothing that needs a value loses it. `Field` keeps the non-public instance lookup unchanged, because every use here is a private instance member. Examples are "SJD", "DateToShow", "ChkShowAll", the graph's "animation" and "blinkTimer", and the message box's "msgbox_text". The cast has to keep tolerating null values. The "animation" field may be null, and the test branches on that. For `WaitForForm`, the host version has to end in a test failure when no window turns up. Whether that is a thrown timeout or a failed assertion matters less than not hanging. The cap should stay in the same order of magnitude as today's loops, so the export test's dialog and message box waits behave as they do now.

One call needs care: `BlinkTimer_Tick` is invoked with a null sender followed by `EventArgs.Empty`. With a params array, that becomes a two-element argument array, not a null array. The shared `Call` has to keep its `params object[]` signature so this still works. The `RefreshButton_Click` call nests a `Field` lookup as the sender argument, which is fine as long as both helpers keep their shapes.

In this file, every use of the three helpers switches to the `TestHost` versions. The private definitions and the `System.Threading` import go away. `System.Reflection` stays, because the export test still reaches into `FileDialog` and another test into the animation's "Points" field directly. The other test classes need the same treatment. Their restart and message-box answering routines overlap as well, so they probably belong on the host too. Any remaining caller of `WakeTests.Field` elsewhere needs a look.

Since this is a refactor, the existing tests are the check. The journal sorting, colouring, export, double-click and graph refresh tests should all pass unchanged. The export test in particular should still find the save dialog and any message box, and still close them, within the wait limit. No new assertions are needed. What matters is that every helper call resolves to the shared implementation with the same lookup flags and argument handling.